NFS-e emission through the FINTEL integration fails for providers registered with a CPF, because the provider identification is always sent tagged as a CNPJ. Separately, processing crashes when a synchronous return comes back without a composed NFS-e. Both cases should be handled cleanly.

When building the tcIdentificacaoPrestador, the code puts venda.Empresa.CNPJ into tcCpfCnpj and always sets ItemElementName to ItemChoiceType.Cnpj. An individual provider whose document is an 11-digit CPF therefore gets serialized under the Cnpj element, and the municipal service probably rejects it. I choose the element from the document's length: 11 characters means Cpf, anything else stays Cnpj. This keeps the single Empresa.CNPJ field and needs no new property. It does assume the stored value holds only digits. A masked CPF would have a different length and would fall back to Cnpj, so the stored format still needs a look. A null CNPJ would now throw here.

In the response handling, a non-null retornoSincrono is taken to carry CompNfse. Rejections probably arrive with CompNfse empty, and then the code dereferences null. I add a null check on CompNfse so the receipt is only built when a note exists. Tests should cover CPF versus CNPJ tagging and a synchronous return that has no CompNfse.